Colour and Vector2 strings like "0.5,1,0.25,1", plus booster power and level border alpha/size values, fail to parse or parse wrongly on devices whose locale uses a comma as the decimal separator. These numbers should read identically on every device, regardless of locale.

The colour and Vector2 helpers in the miraTo namespace split their input on commas and pass each piece to float.Parse with no format provider. That means the current culture decides the decimal separator, and the existing comment already admits it. In a comma-decimal locale, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving the wrong magnitude. The data is written with dots, so I want it parsed the same way everywhere. Splitting on commas already rules out commas as decimal marks in these strings anyway.

I'm passing CultureInfo.InvariantCulture to every float.Parse call here. I prefer that over changing the thread culture, because that would leak into UI formatting, and over swapping to TryParse, because that would hide bad data. The same bug affects BossBoosterData's power and LevelBorderData's alpha and size, so those get the same fix. The old comment needs updating too. A test should set a comma-decimal culture, parse "0.5,0.25,1,1" and "1.5,2", and check the exact values, including when max255 is set.